The export routine that calls ExportTaxOut keeps the stored procedure's result set in a local named just `d`. The name is too terse to show what it holds, and the following lines index its tables by position. It should read as what it is, a data set, so the export code is easier to follow. Export behaviour must stay exactly the same.

The export method first writes the selected row ids into tblExportTax. It then fills a DataSet from "Call ExportTaxOut()" through a MySqlDataAdapter on the shared sybevan._system.MyCon, opening the connection just for the fill and closing it afterwards. The method uses Tables[0] as the grid source for the first CSV and Tables[1] for the Objek CSV, both written into C:\tmp. The single-letter `d` says nothing about what it holds, and in a method that also juggles filePath, text and the grid, it is easy to misread. I'm renaming it to `ds`, the usual short name for a DataSet.

This is a rename only. Every use is inside this method: the declaration, the Fill call and the two DataSource assignments. All of them must change together, or the code won't compile. I'm leaving the open/fill/close sequence, the CSV paths and the quote stripping alone. Nothing changes at runtime, so the compiler is the check. A manual export should still produce the same two files.